In two places in the report service, when a row comes back with no StartTime or EndTime, the time stays null. Such rows should fall back to the working-day start and end times, so that reports built from them get sensible time bounds instead of empty values.

In both loops over drCollection, StartTime and EndTime start as null and are set only when drRow["StartTime"] (and probably drRow["EndTime"]) is not DBNull. Any row missing a time therefore passes null on to whatever uses these values next. StartWorkTime and EndWorkTime already exist in scope as the working-day bounds, so the simplest fix is to initialise the two locals from them. The existing DBNull checks then override the defaults only when the row has a real value.

I prefer this to adding else branches because it changes only the two initialisations in each loop body and covers both fields the same way. Both loops share the same pattern, so both need the fix. I still need to check that StartWorkTime and EndWorkTime hold TimeSpan-compatible values like TimeOfDay, and that they are set before these loops run. A test should cover a row with null times, which should get the work-day bounds, and a row with explicit times, which should keep its own values.